In the window code, `CarregarDetalhes` and `AtualizarLotes` read the view model through a needless `(FrameworkElement)this` cast before taking `DataContext`. The cast clutters the code and hides intent. Both methods should read `this.DataContext` directly, with no change in behavior.

Both `CarregarDetalhes` and `AtualizarLotes` get their `VendaItem_ViewModel` by casting `this` to `FrameworkElement` and then reading `DataContext` with an `as` conversion. The class sits in a `Window` namespace and is probably a WPF window, so `DataContext` is already reachable on `this` through inheritance. That makes the explicit upcast redundant and noisy. Dropping it does not change which property is read or what the `as` conversion produces. If the class hid `DataContext` with a `new` member, the two forms would differ. That still needs a quick check before I rely on them being the same.

I am not touching the logic that follows in either method. The early return when `VendaItemSelecionado` is null and the `IsBusy` skip stay exactly as they are. Since only expression syntax changes, a build plus a quick manual run of loading details and lots is enough. No new test is needed.